On book tiles that have no download image, the side buttons never fan out from the collapsed position, so the ring of buttons never appears. For test books in an IsAI language, the recording-count badge also drifts away from the recording button during the fan-out animation, because the badge tracks the wrong slot. Both should work: the animation should run on every tile, and the badge should stay attached to the recording button in every book type.

Right now StartAnimation returns early when _imgDownload is null, and it otherwise posts its work to _imgDownload's UI thread. Tiles without a download image therefore never start the timer, and _n stays at 0. Posting is only there to wait until the tile exists, so any view belonging to the tile will do. I'll fall back to _rootImg when _imgDownload is null, casting so the null-coalescing types line up. The early return stays for the case where neither view exists. The single-timer guard inside the posted lambda is unchanged, so there is still no risk of a doubled step rate.

In the per-button positioning loop, the badge follows list index 2, which the comment calls slot 3. For test books in an IsAI language the recording button sits at index 1, probably because one button before it is dropped from the list. The badge then moves with the wrong button. I'll pick the index from IsTestBook() && IsAI(), which keeps the same offsets as DrawItems (right edge minus wr/1.5, a third of the way down). It is worth checking that DrawItems and the code that builds the button list use the same condition, because otherwise the badge's starting position won't match. A test should cover a tile with a null _imgDownload still animating out, and should check that the badge's final position matches the recording button for both normal books and IsAI test books.